When the Kuka array is active, resetting the offsets sizes the new offset grid from the Kuka array's dimensions but stores it on the non-Kuka array. The Kuka offsets are therefore never cleared, and the other array can end up with a grid of the wrong size. Reset must clear the offsets of whichever array is active.

ResetOffset branches on IsKuka. In the Kuka branch it builds a new XYZ array sized from DJArrayK.X_Count and DJArrayK.Y_Count, but it assigns that array to mDJArray.Offset, not to the Kuka array. The existing comment even says both branches write into mDJArray. So a Kuka reset leaves the Kuka offsets untouched. It also gives the non-Kuka array an offset grid whose dimensions may not match its own enable grid, which later indexing by that array's counts could trip over. The fix is to assign to mDJArrayKuka.Offset in the Kuka branch and to update the comment.

This matches the offset editor, which now writes X and Y edits through IsKuka into DJArrayK.Offset or DJArray.Offset. Read and write paths then agree on which array is active. A test should switch IsKuka on, seed both arrays with non-zero offsets, and call ResetOffset. It should check that the Kuka offsets become a fresh grid sized to the Kuka counts and that the non-Kuka offsets are unchanged. The mirror case with IsKuka off should also be checked.